The player tests never play a titre through from start to finish. Every seeded piste points at a URL on the loopback address where nothing is served, so nothing ever plays to completion. Because of this, no test checks that a multi-piste titre moves from one piste to the next, announces each new piste's name in the playlist view model, and stops cleanly after the last one. We want a test that plays real, short audio end to end and pins this behaviour down, so that regressions in advancing through a queue or stopping at its end are caught.

Today `SeedTitre` builds each `Piste` with a `SongUrl` made of a fixed loopback prefix plus the file name. The tests that use it only check queue contents and `PlayerState.CurrentPlaying` right after starting, so no media ever has to load or finish. To test advancing to the next piste and stopping after the last, the player needs real, playable, short files. The test project already has a `LocalFiles` helper that serves byte arrays over an `HttpListener`, so I can reuse it rather than bundle audio assets.

I will make the URL prefix a field, `songs`, that starts as the old loopback value so existing tests keep their behaviour. A new seeding helper starts a `LocalFiles`, points `songs` at its `BaseAddress`, writes a minimal silent WAV in memory, serves the same bytes under each file name, and then hands off to `SeedTitre`. The WAV is PCM, mono, 8000 Hz, 8-bit, so the data length is simply 8000 times the seconds, and the RIFF size is that plus 36. Silence keeps the bytes trivial. I keep the length under a second so the test stays short. `Dispose` has to release `local` as well, and it must allow for `local` being null in tests that never create it.

There is a snag in `LocalFiles`. It writes the body without setting a content length, so the response is probably sent chunked. A media player may then be unable to learn the duration, or may treat the stream as not finishing cleanly. I will set `ContentLength64` to the byte count before writing.

The test signs in with a plan that covers now and opens `PlaylistPage` with three pistes. It records `vm.Encours` on every `MediaItemChanged` event, presses `PausePlayCommand`, and waits for `PlayerState.State` to reach `Machine.Stop`. The first recorded name depends on when the event fires at start, so I skip it. I then assert that the next two names are "deux.wav ( 0 streams )" and "trois.wav ( 0 streams )". I also assert that `Player.State` is `Stopped` and that `Queue.CurrentIndex` is 2, which shows the player stopped on the last piste rather than wrapping around or running off the end.